The level selection grid does not follow what the player has actually won. Unlock state is read from a saved "Level" value, and scenes are loaded by name, "1" to "20". Both differ from how the rest of the game records and loads levels. Winning levels should open the matching buttons, and clicking an open level should load that level, just as the levels menu does.

Today LevelSelection treats a level as unlocked when PlayerPrefs.GetInt("Level", 1) is at least its number. With nothing saved, only level 1 is open. But the game records progress per level: winning level n saves "LockedLevel" + (n + 1). So this grid probably never opens anything past level 1, or follows a key that nothing writes. Clicking calls Application.LoadLevel("" + level), which needs scenes named "1" to "20". The levels menu loads by build index, where level n sits at index n. I'll make the check match the saved keys: level 1 is always open, and any other level is open when GetInt("LockedLevel" + level) is non-zero. Clicking will load by integer index, so both menus agree.

A test should win levels 1 and 2 and then open LevelSelection. It should expect three unlocked buttons followed by seventeen locked ones. Clicking a locked cell should leave the scene unchanged, and clicking level 3 should load Level3.